The PK_BODY section-with-sheet wrappers, in both the plain and the _2 variant, pass their struct pointer arguments through opaque three-letter helpers such as cst, csu and csv. A reader cannot tell which Parasolid pointer type each argument becomes. The arguments should go through helpers whose names state their target type, matching the rest of the wrapper layer, so the bindings are easy to read and to check.

Right now PK_BODY_section_with_sheet converts its options pointer with cst and its results pointer with csu. PK_BODY_section_with_sheet_2 uses cst for options and csv for results. The names are unclear and say nothing about the target type. In the same file, PK_section_2_r_s already has a helper named for its target type, makepointerPK_section_2_r_t, and tracking already goes through makepointerPK_TOPOL_track_r_t. So the naming is mixed even within these two functions. Across the wrapper layer, the other functions are being moved the same way: section_with_surf, repair_shells, offset_2, make_swept_tool, and the FACE wrappers that used ceb and cer.

I will replace cst with makepointerPK_BODY_section_o_t, csu with makepointerPK_section_r_t, and csv with the existing makepointerPK_section_2_r_t. I will not rename the short helpers in place. The typed names follow the pattern the project already uses, and section_with_surf relies on the same two section helpers, so they should exist once and be shared. I still need to confirm that makepointerPK_BODY_section_o_t and makepointerPK_section_r_t are defined somewhere in the partial class. I also need to check whether cst, csu and csv have any remaining callers before removing them. Behaviour should not change, because each helper only reinterprets a pointer. A test should therefore check that a sheet section call returns the same error code and the same result counts as before, including when the options or results pointer is null.